Two instances of this class that hold equal but separately created collection headers currently compare as unequal. Cloned or deserialized copies therefore fail equality checks. Equality should depend on the header's value, and equal objects must also yield equal hash codes.

Right now Equals compares CollectionHeader with ReferenceEquals. Two objects only match if they share the exact same header instance, even though SoftwarePackages is already compared element by element via NullHandlingSequenceEqual. A clone that copies its header deeply would never equal its source. I'll switch to the static Equals(CollectionHeader, other.CollectionHeader). It handles nulls on either side and defers to the header type's own Equals. Whether that type overrides Equals still needs a look; if it doesn't, this behaves the same as before.

GetHashCode has a matching problem. It folds SoftwarePackages into the tuple, which probably hashes the collection by reference, so sequence-equal lists hash differently. Using SoftwarePackages?.Count stays consistent with sequence equality and treats null safely. The header stays in the tuple, so its hash must agree with its Equals. A test should check that a clone equals its source, that equal objects have equal hashes, and that null headers or null package lists don't throw.